The colour-space classes that derive from BindingResult don't agree on the names of the members they override. The same concept goes by different names from class to class: a channel count is `ComponentCount` in one and the `Dimension` property in another, and the byte and value conversions, the point-source factory and the initial-colour factory vary the same way. Some of these members and the byte-scaling helper have unreadable names. Callers such as the indexed palette space therefore cannot treat base spaces uniformly by readable name. I want one consistent, readable set of member names across every colour space, with no change in behaviour.

Today CalRgbColorSpace overrides `ComponentCount` (returning 3), `ComponentCountInternal`, `ConvertBytes`, `ConvertValues`, `ToColor(params double[])` and `CreateBlackColor`. LabColorSpace and CachedRampConverter override a different set for the same roles: a `Dimension` property, a `TotalDimension` property, `ConvertPixels`, `ConvertToRgb`, a method with an unclear name, and `CreateBlack`. IndexedPaletteColorSpace calls and overrides further members whose names are unclear. Every class also scales doubles to bytes through `BindingResult.wjm`. Because the shared members are named differently in each class, code that works across spaces cannot rely on one vocabulary.

My plan is to settle on a single set of names in BindingResult and rename every override to match. The new set is `ChannelCount()`, `Precision()`, `TransformBytes`, `ApplyCurve`, `ToPointSource` and `CreateState`, plus a `ToByteScale` helper in place of `wjm`. I'm making the counts methods instead of keeping them as properties. Several classes already express them as methods, and a uniform shape means one abstract declaration serves them all. Only the names change. In CalRgb, `Precision()` still returns the channel count. In CachedRampConverter it still returns the inner map's channel count, because its output width is set by the inner space. The per-pixel loops, the length check and its `StringTable.lha` message lookups, and the black colour all stay exactly as they are.

One detail needs care. CalRgb keeps a separate `ToColor` overload that takes a tuple, and both `ToPointSource` and `CreateState` delegate to it. Today that overload coexists with the public `ToColor(params double[])`. After the rename, the tuple overload is probably just a private helper. I need to check that overload resolution inside the class still picks it and that nothing outside called the array form by its old name.

Beyond this file, I have to change the abstract declarations in BindingResult, every other subclass, and every call site, such as the palette's use of the base space's channel count. Tests should confirm the following: CalRgb reports 3 channels; `TransformBytes` emits three bytes per input triple with unchanged values; `ToPointSource` throws ArgumentException for null or for a wrong-length array; and `CreateState` yields the same colour as before.